The serializer for the `suspendBattleType` field (field 11) still uses the old `common.BattleType` member names: SOLO, DUO, TRIO and QUARTET. The enum's members are now BATTLE_TYPE_RANKING, BATTLE_TYPE_CUSTOM, BATTLE_TYPE_ENJOY and BATTLE_TYPE_COMPETITION, so this code no longer lines up with the enum and probably no longer builds. It needs to use the current names. The wire values 0 to 3 must stay the same, so existing data still reads correctly.

The write path for `suspendBattleType` skips field 11 when the value equals SOLO, which acts as the default. Otherwise it writes a varint header and maps each member to a fixed wire number: SOLO is 0, DUO is 1, TRIO is 2 and QUARTET is 3. The read path reverses that map and calls `ThrowEnumException` for any other number. Those member names no longer match `common.BattleType`. Its members are now BATTLE_TYPE_RANKING, BATTLE_TYPE_CUSTOM, BATTLE_TYPE_ENJOY and BATTLE_TYPE_COMPETITION, which the other serializers that reference `common.BattleType` are also being moved to.

I'll rename each member in place and keep its position. Wire 0 becomes RANKING, 1 becomes CUSTOM, 2 becomes ENJOY and 3 becomes COMPETITION. The default-skip check moves from SOLO to BATTLE_TYPE_RANKING, since that member now holds the slot written as 0. Casting `(int)val` would also remove the names, but it would tie the bytes to the enum's numeric values. The fixed switch keeps the wire format independent of those values, and it keeps this file consistent with the other generated code.

Edge cases: a value outside the four members should still reach the `default` branch on write, and a wire number outside 0 to 3 should still throw on read. A test should round-trip each of the four members through field 11 and check the bytes. RANKING should produce no field 11 at all. COMPETITION should produce header 11 followed by the value 3. Reading 4 should throw. Any other code that still uses the old names, such as logic that tests for SOLO, still needs a look.